The forest fire scenario no longer builds against the game settings. The label setting now offers only "always on" and "on click", and the traffic pattern choice is now a type that lives inside the game settings class. The fire script still compares against the old "on" label value and the old top-level traffic pattern name. I want the fire scenario to compile and behave as it did before. Its water bombers should show their "READY" labels when labels are set to always on, and spawn at their preferred-pattern positions when that pattern is chosen.

ForestFire sets up its aircraft in several near-identical blocks. Each block points aircraftLabelText at an entry of airportScript.aircraftLabelList (30, 31 or 32 in the first three), sets the text to "READY" and targetPropSpeed to 1440f. It then turns the label on if GameManager.aircraftLabelSetting equals AicraftLabelSetting.on. Two later blocks set gate 0 and apron 2, and check GameManager.trafficPattern against TrafficPattern.preferred to decide where to place the aircraft. For that pattern they place it at x 1155 and z -2858 or -2750, adjusted by AdjustPositionByAngle, with a yaw of 180. Those later blocks also have the same label check after setting pushback to false.

Both comparisons now point at names that are gone. AicraftLabelSetting has only alwaysOn and clickOn, so there is no on. TrafficPattern is nested inside the static GameManager class and is not a top-level type, so an unqualified TrafficPattern.preferred no longer resolves. Main and AircraftPanel have the same qualification problem and are being fixed in the same way, by writing GameManager.TrafficPattern. I'll keep ForestFire consistent with them.

For the label I map the old on to alwaysOn. The intent of the check is to show the label up front at spawn. Under clickOn the label should stay hidden until the player clicks the aircraft, so that setting must not enter this branch. I could put an on member back into the enum, or add a top-level alias for TrafficPattern, to avoid touching callers. I'd rather not. Two names for the same choice would drift apart, and the harness now parses the pattern by name with Enum.Parse against GameManager.TrafficPattern. That means the nested type is the one users type names for.

On edge cases: GameManager.aircraftLabelSetting now defaults to alwaysOn, so with no settings change the fire aircraft should show "READY" labels right away. In the later blocks, a SetActive(false) on the label sits just before the pushback line. I'll leave that alone, since the alwaysOn check after it still wins when labels are always on. For the traffic pattern, preferred is only one of five values. Any other value takes the non-preferred placement path, which I am not changing. I still need to search the rest of the project for any leftover AicraftLabelSetting.on or bare TrafficPattern references. ForestFire probably isn't the last one, and a single miss keeps the whole build red.

A test should start the game scene through the player harness with the fire mode (probably fire or largeFire drives this script) and --pattern preferred. It should then read the aircraft lines that ShowAll now prints. Two things need pinning down. The ready aircraft should be placed near x 1155 with z around -2858 and -2750. Under the default label setting their "READY" labels should be active. A second run with the label setting switched to clickOn should show the labels hidden at spawn. Because the harness refuses to start an unowned airport, the test must use Kingston Jamaica or a prefs file that already records ownership of the chosen airport.